In GetTitleString, the variable that holds the current test is named `runA`, and that name says nothing about what it holds. The same vague naming shows up across these view models. It should be named for what it holds, so the title logic is easier to read and maintain, with no change in behaviour.

GetTitleString takes the filtered test list for Model.FilterType and walks the tests marked IsCurrent. The last one it meets is kept in `runA`. If none is found it returns an empty string. Otherwise it formats RunInDesignQueue, RunInRunningQueue or RunInIncompleteQueue with the one-based index of that test. The name `runA` hints at a runB that does not exist, so a reader has to work out that it means "the current run". I will rename it to `currentRun`. I will leave the loop alone rather than rewrite it as LastOrDefault, because this is a pure naming cleanup and the comment already documents the last-one-wins rule.

The same kind of cleanup is going into other view models in this namespace, such as the signal loop variables and the FillField counters, so I will keep the names consistent with those. Nothing else calls this local. The behaviour to pin down in a test stays the same: no current test gives an empty string, several current tests pick the last one, and each of the Design, Running and Incomplete filter types formats its one-based position while any other filter type gives an empty string.